Editing a course, or an object's code or description, makes every course description sheet in the plan report as updated, not just what actually changed. Updates should list only the edited objects, so listeners stop doing extra work.

Today the helper's GetCourseDescriptions walks DialogHelper.GetAllObjects(data) and keeps each object that has an OCourseDescriptions part. The course dialog's EndCourseChange passes that list with UpdateType.Description. The properties panel also appends it to currentObject whenever the update type is Description. So one edit sends every sheet to listeners. The map scale dialog does the same kind of thing: after InvokeMapUpdated it fires a Redraw for every object.

I will remove the helper outright instead of narrowing it. It has no other role. With it gone, nothing in this file needs System.Collections.Generic any more, so that using goes too. EndCourseChange will pass an empty list. The properties panel will send only currentObject. The scale dialog will rely on InvokeMapUpdated alone.

The risk is stale sheets. I still need to check that whatever handles Description updates, InvokeDataChanged or the map update actually refreshes the sheets. I also need to check that listeners accept an empty list. A test should rename a course, change a control code and rescale the map, then confirm the sheets and objects show the new values.